EnlightCommand stores two flags, whether a command is half of a GET/SET pair and whether it changes its own connection's streaming, but nothing ever reads them. Stop keeping that dead state so the class shows only what it actually uses. The constructor signature should stay the same for existing callers.

Right now the EnlightCommand constructor copies getSetCommand and streamingCommand into the private readonly fields mGetSetCommand and mStreamingCommand, next to mName, mHelpText and mCommandDelegate. Being private, the two flag fields can only be read inside this class. I still need to search the rest of the class to confirm neither is read there, though the premise is that nothing reads them. Keeping them suggests the class acts on those marks when it doesn't, and that misleads readers.

I could remove the two parameters as well. But every command registration probably passes them, so that would touch many call sites for no behavioural gain. I'll keep the signature and just stop storing the values, and add a line to the summary comment saying the marks are accepted but not kept. No behaviour changes. A build and the existing command-dispatch tests should pass as before, and name, help text and delegate should still be set as they are now.